When the XSLT feed transform fails with an XML error and there are no disabled characters to strip, the failure is silently swallowed. A half-written temporary file can then replace the existing search-engine feed while the export still reports success. Failures should surface and leave the current feed intact.

The transform writes to a .tmp file, and the feed step is guarded by a catch of XmlException. Inside it, removeDisabledCharsInFile cleans the intermediate XML, and if anything is removed the transform runs again into tmpFn. If nothing is removed the catch just ends. Execution then reaches the File.Exists(tmpFn) check. If the failed first attempt left a partial .tmp behind, which the writer has probably created before the exception, that truncated file replaces item.OutputFile. The existing comments assume no .tmp exists in that case, and the method goes on as if the export succeeded.

The smallest fix is to rethrow in the else branch when no character was removed. The original exception keeps its stack, and only a transform that completed reaches the swap. I would rather not delete the .tmp and carry on quietly, because the caller would still get a success status for a feed that was never produced. Two things still need a look: how callers of this method handle the propagated exception, and whether a leftover .tmp should be cleaned up somewhere. The stale comments need rewording too. A test should feed malformed XML that contains no disabled characters. It should assert that the exception escapes and that an existing output file is byte-for-byte unchanged. A second test should check that input with disabled characters is still cleaned and exported.